The load case control screens read things off the loading case input that it does not offer today. They want the analysis type under the name they use, the analysis type the user ticked, and the bulk carrier's class notation. They also keep the last input that was sent, so they need a real copy of the input that later edits cannot change. Without this, the screens cannot compare or restore the previous input.

LoadingCaseInput today holds the analysis type as Analysistype, along with LoadingManual, MBLKMap, OtCrosstie and the rest. The screens use AType, LDCSAnalysisType and Notation, so I will add AType as a pass-through to Analysistype rather than rename the field, because other code probably uses Analysistype. LDCSAnalysisType is a plain auto-property. Notation is a DataAttribute of EnumClassNotation that starts at None, so it is not null unless its public setter is given null. The model keeps PrevLdcsInput alongside LdcsInputs, and a plain reference would make the two the same object.

For Copy, MemberwiseClone covers the value fields. It would still share the mutable parts: the MBLKMap dictionary with its List<float> values, the LoadingManual, and the Notation wrapper. I will rebuild each of those. That needs System.Linq for ToDictionary. The LoadingManual copy carries over bcLoadingManual and otLoadingManual. I should check those are the only state it has, and I'm assuming LoadingManual and MBLKMap are non-null when Copy runs. A test should change the copy's MBLKMap lists, its notation value and its loading manual fields, and check the original stays the same. It should also check that setting AType changes Analysistype.